The RunEnded analytics event never reports how long the player actually spent in the run. The run-tracking loop waits while the run is active, but the elapsed time stays where it started. We want the time-in-run value in RunEnded to reflect real gameplay time, so that run-length analytics are trustworthy.

In the analytics service, the coroutine loops on `yield return null` while `IsRunning` is true, but nothing inside the loop touches `timeOnThisRun`. The counter therefore holds whatever it had at start, and the `timeInRun` field that RunEnded probably builds from it comes out wrong. The loop already ticks once per frame, so the direct fix is to add `Time.deltaTime` to `timeOnThisRun` after each yield. I prefer this to storing a start timestamp and subtracting at stop, because it fits the loop's existing shape and counts only frames in which the run is active. Whether pausing or scaled time should count still needs a look. I also need to check that `timeOnThisRun` is reset when a run starts.

The current integration test starts the run and ends it at once, so it only checks the `endType=win` prefix and would pass even with a zero time. I will step `FrameLoop.Run(120)` between `run.Start()` and the win event. The assertion will then also require `timeInRun=2`. That value probably depends on the test harness using a fixed delta of 1/60.